When the licence or trial no longer allows it, the mail client should stop reaching mail servers and only show cached mail read-only, with a clear "subscription lapsed" status. Composing and sending must keep working whenever a licence or trial is active.

The compose tests currently build each account as an AccountViewModel with just the account and an IMAP provider from ImapMailProviderFactory. AccountViewModel is gaining an optional ILicenseGate, and UseProviderAsync will check it before every provider call. A missing gate counts as lapsed, so every send or lookup in these tests would then fail with the lapsed error instead of reaching the test mail server. I'll pass a real LicenseGate, the same way MainWindowTests does, rather than a hand-made fake. That keeps the compose path honest about the gate the app really uses.

Since the gate reads state from the process environment, this probably depends on the test collection having a licence root where the trial is running. I still need to confirm that for this class. MainWindowTests now changes the licence root variable, so tests that share it have to run in one collection. That is why the installer tests move to the mail-server collection and restore the variable afterwards. A test here should pin down that sending and addressing still succeed with an active gate.